The permission codes are being consolidated into a new set of names, and the old issue-dashboard members (IssueDashboard, ManageIssueDashboard, ManageIssueConnectedItemsAvailability) no longer belong in the code list. This data-seeding step still refers to them, so it no longer lines up with the reorganised codes and will probably stop building. The step needs to seed its issue-management permissions and role grants against the new codes, consistent with the other seeding steps, so the seed still runs cleanly on a fresh database.

Right now `SeedDataAsync` looks up the parent with `GetAll((int)PermissionCode.IssueDashboard)` and takes the first result with a null-forgiving operator. It then adds two child permissions, `ManageIssueDashboard` and `ManageIssueConnectedItemsAvailability`, and grants both to the admin role and to the issue assignee person through `MissingRolePermissionsService`. All three codes belong to the old naming. The sibling seeders are moving to the new vocabulary in the same way: `FullAccessToIssues`, `PossibilityToCancelIssueSLA`, `PossibilityToAssignObserver` and similar. So this one has to point at whichever new members cover the same ground.

I map the parent to `PossibilityToEditDefaultViewDefinitions` and both children to `FullAccessToIssues`. I'm not keeping the old members as aliases. The point of the cleanup is to drop them, and the other seeders already reference only the new set. The constructor pattern stays as it is: the code, `ToString()` of that code as the name, and `context.DralaDexId`. The `ParentId` wiring and the two grant calls also keep their shape, so only the codes change.

Because two old codes collapse onto one, this step now adds two `Permission` rows with the same code and lists that code twice in each grant call. I need to check how `AddAsync` and the role service handle a repeated code, and whether `FullAccessToIssues` is already created elsewhere, since another seeder now uses it as a parent lookup. The parent lookup still throws `NullReferenceException` if nothing is found, so `PossibilityToEditDefaultViewDefinitions` must already be seeded before this step runs. A test should run the full seed on an empty database. It should assert that it completes, that each new permission points to the intended parent, and what rows and role grants actually come out for the admin and assignee roles.